The text-line type used by the renderer keeps its content, soft-break flag, width, height and adaptive formats in fields whose names (EmailRow, Subsystems, CaseBlocks, CursorZoomIn, Ifaces) say nothing about what they hold. This makes the measuring, wrapping, legend and wildcard-fill code hard to read and easy to get wrong. The fields should have names that describe their contents, with rendering behaviour unchanged.

TTextLine holds a line's text, whether it ends in a soft break, its measured width and height, and its TAdaptativeFormats. Callers read these through names that do not match, such as CaseBlocks for width and CursorZoomIn for height, which makes lines like "Height * 0.7" or "(Height - symbol width) / 2" in the legend code hard to follow. I am renaming the fields to Text, SoftBreak, Width, Height and Formats. The constructor's parameter names are just as unclear, but the field names are what callers use, so I am fixing those first.

This is a rename only, so every reference has to move with it. In this file, the wildcard-fill path reads memberToPosition.EmailRow after ActiveBuffer1, and the overflow path reads .EmailRow from TRenderEngine.OnActivated. Both become .Text. StatController's line splitting, SuperKlass's wildcard handling and the chart legend drawing change the same way. The remaining files still need a search for any reference I missed. A successful build plus the existing rendering output staying unchanged is the check I need, because no behaviour should change.